The method that fills the super weapon gift confirmation text in SuperGaveConfirmDialog first copies every parameter into a throwaway local before formatting the description. The copies add noise and make the method harder to read. It should be tidied so only meaningful code remains, with the displayed text left as it is.

InitLableText takes number, surperName, NickName, mailId and nordetiaID. It copies each into a local (num, sName, nName, mID, jID) whose only use is as an argument to string.Format with the string loaded by Util.LoadStringCsvFromDict(5650). The copies are plain value or reference assignments with no conversion. Passing the parameters straight to string.Format gives the same arguments in the same order, so Label_Desc.text should come out identical. I'll drop the five locals and use the parameters directly. The rest stays as it is: the nickName and emailID field assignments, the clearing of itemid and itemCount, and the int.Parse(number) call. The odd spellings InitLableText and surperName are left alone, because renaming them could affect callers and isn't the goal here.

There are no edge cases to weigh. The copies did no null handling or parsing, so behaviour doesn't change. Nothing outside the method needs updating. A check that calls InitLableText with sample values and compares Label_Desc.text against the format string filled with those values in that order would confirm the output is unchanged.